The front-window id (Und3WindowId) is set and restored separately inside each screen's Show/Hide handling, so VIP table, tattoo turntable and gem inlay all repeat the same bookkeeping. The id should be kept correct in one place, so it stays consistent and cannot drift per screen.

Right now VipTable_Accept calls Und3WindowId.SetId(Get_WIN_id(), 77) on "Show". On "Hide" it calls SetId(Get_WIN_id(), Get_WIN_old_id()) before destroying itself. M_TattooTurntable does the same on Show with 14, and M_GemInlaid with 32. Each screen owns its own copy, and the VIP Hide restores unconditionally, even if another window has become the front one since. All these screens already receive their Show/Hide through the event-out router, so I'll move the bookkeeping there. The router gets a table from notification name to id, and it acts on the event's EventThingsName before posting.

On Hide the router only gives the id back when the current id still equals this screen's id. That fixes the unconditional restore. In this screen I keep the ClickLayer and position handling and drop only the SetId calls. A test should check that Show sets 77 and that Hide restores the old id only while 77 is still current.